The code that turns each row's Cus_Relations value ("number:relation" pairs, comma-separated) into the relation shown in the customer grid is hard to read. Its variables are named actual, arr1, str and arr2, which say nothing about what they hold, and a similar parsing block elsewhere in the customers code uses yet other vague names (split, sArray, sArray1). I want both blocks to use clear names for the whole value, the individual pairs and the pieces of a pair, so the two read the same. The grid must behave exactly as it does now.

Today the loop over dgv2 reads the Cus_Relations cell into a string called actual. If the value contains a comma, it runs a query on rows whose Cus_Relations contains this customer's number. The comment says that result only acts as a row-count gate. If that query returns rows, the code splits actual on commas into arr1. For each piece, it compares the trimmed text before the colon with the customer number looked up from ID. On a match it copies the piece into str, splits that on colons into arr2, and writes arr2[1] into the cell. Without a comma, it splits actual on colons and shows arr2[1]. The logic is fine. The names are the problem: "actual" suggests some other value it is being compared against, and arr1, arr2 and str hide that these are the raw relations, the pairs, and the number and relation parts.

I'll rename only: actual becomes relations, arr1 becomes entries, str becomes entry, and arr2 becomes parts in both branches. The trailing comment on the inner loop's closing brace names arr1.Length, so it has to say entries.Length. The other customers block gets the same vocabulary: split becomes relations, sArray becomes entries, str becomes entry, sArray1 becomes parts. A reader moving between the two then sees one model. I'm keeping the loop counters (j here, i and ii there) as they are, because changing them adds noise without making anything clearer.

I'm also not touching what the code does. The customer number is still fetched from the database again on every comparison. The gate query is still built by string concatenation. A single value with no colon would still fail on parts[1]. The cell still keeps its raw text when no pair matches. Folding any of that into a rename would make the change hard to review, so those need a separate look.

Because nothing behaves differently, a test should pin the current output. For customer C001 and the value "C001:父亲,C005:姐姐", the cell shows 父亲. A key with a space after the comma still matches. A list with no matching key leaves the raw string. A single pair shows the second piece after splitting on colons. The same cases apply to the other block.